The main window's memo thread needs three separate ways to update the list. One should replace it with the server's first page. One should apply an incremental sync, where changed rows update and deleted or moved memos disappear, and the room cache must stay consistent with it. One should add older pages without duplicating memos already on screen. Today these paths aren't distinct, so loads, syncs and scroll-back can leave stale, duplicated or resurrected memos.

Right now MainViewModel has ReconcileMemos, which reconciles MemoMessages against a fresh server list through RoomVmHelpers.ReconcileInto and skips ids in _recentlyMovedAwayIds. Every caller has to work out on its own how to get a list into that shape. I want three small private helpers with clear meanings. SetMemos clears MemoMessages, adds the tombstone-filtered first page, rebuilds the display list and refreshes the pinned message. SyncRoomDelta builds a merged list with RoomVmHelpers.ApplyDelta over the current MemoMessages, using the changed rows and the removed id set, and orders it with OrderForDisplay. It then goes through ReconcileMemos so moved-away memos stay out, writes the result into _memoCache[roomId], and rebuilds the display list. MergeNewMemos wraps the additions in the OnBeforePrependOlder and OnAfterPrependOlder callbacks that IRoomVm exposes, so the view can keep its scroll position, and it skips any id already present.

A few edge cases need care. Tombstoned memos must not come back through a first page or an older page. A memo that is removed and also appears among the changed rows should end up removed, and that probably depends on ApplyDelta. The cache must be snapshotted only after reconciliation. LoadOlderMessagesAsync and the sync and load callers still need to be pointed at these helpers. Tests should check that delta sync drops removed and moved ids, that it updates _memoCache, and that an older page does not duplicate existing ids.